When leaving a group fails, meaning the server reply has no "ak", the panel still says the user has left the group. The local row and lists stay unchanged. The user should instead be told the leave failed, and no success message should appear.

Right now the handler decodes the reply into jobjresContent. The local cleanup, including clearing tableLayoutPanel1 and splitContainer2.Panel2, runs only when jobjresContent["ak"] is present. After that block, the "您已经退出群…" success MessageBox appears in every case. So a rejected or malformed reply leaves the group in place locally and still tells the user they left. The comment above the check even describes this behaviour.

I'll add an else branch that shows a failure MessageBox with currentGroups.GID and NAME and then returns early. That way the success message is only reached after cleanup. I'm choosing this over wrapping the success message inside the if block because the early return keeps the flow flat, and any later code in the method also won't run on failure. I'll update the comment to match. I still need to check whether anything after the success message depends on running in both cases. A test should cover two cases: a reply without "ak" shows only the failure dialog and leaves the lists untouched, and a reply with "ak" still cleans up and shows success.